The view's channel state lives in a field with the meaningless name qqfqWEkcG7. It holds the 1-based number of the currently selected channel and gates which axis position updates apply. Give it a descriptive name so readers can follow the channel logic without reverse-engineering it.

The integer field qqfqWEkcG7 holds the 1-based channel number. It is set from channel.SelectedIndex + 1 on selection change and at load, where an empty list yields 0. The constructor resets it to 1. A background loop increments it through Dispatcher.Invoke. The "Z1" case compares it with the tag's last digit to decide whether AxisPosZ1 takes e.Current. The name hides all of that, so I am renaming it to selectedChannel and updating every read and write, plus the comment that mentions it. The field's doc comment still talks about counting operations, which probably needs a look later.

This is a pure rename, so behaviour must not change. A test should pin down that selecting the first entry makes Z1 updates apply while other selections do not. It should also check that the increment path still works. Tkwq6xNmg0 is similarly opaque, but I am leaving it for a separate pass.